The branch script keeps its MeshRenderer in a field called `skinned`. That name suggests a skinned mesh renderer, which it is not, so anyone reading the damage-flash code may assume the branch is animated or rigged. Please give the field a name that says it is the branch's plain mesh renderer. The hit-flash behaviour and how the branch looks must not change.

In `Start`, the `galho` script takes the `MeshRenderer` from `galhoObject` and stores it in `skinned`. It also saves the material's first `mainTexture` and `color` so they can be restored. The `efeitoDano` coroutine then runs 30 times. Each time it clears the texture, sets the color to white, waits 0.05 s, puts back the saved texture and color, and waits 0.05 s again. The field's type is `MeshRenderer`, not `SkinnedMeshRenderer`, so `skinned` names the wrong component. That is the only problem. The logic is fine.

I'm renaming it to `rendererGalho`. That matches the Portuguese naming used in the rest of the class (`texturaNormal`, `corOriginal`, `galhoQuebrado`) and says whose renderer it is. The field has no access modifier, so it is private to the class. It is not public and has no serialization attribute, so Unity holds no inspector data under the old name and no other script can reference it. The change stays inside this file, in `Start` and in both halves of the flash loop, and every use has to change or the script won't compile. To check it, hit the branch and confirm it still flashes white and then returns to its original texture and color afterwards.